The diagnostic dump of a car's configuration doesn't say whether the wheelie bar is fitted. It already lists zoomies and the side exit. Without the wheelie bar, someone checking a car's visual setup from this output can't confirm that part, so it should be reported alongside the other optional bodywork.

Right now the program walks every child of the car's "Car" transform and prints each part as shown or hidden. It then reports the zoomies and side exit through their own references on the car, using activeSelf, and goes on to wheels, wrap and body colour. The wheelie bar has no line of its own. So whether it appears depends on whether it happens to sit under the "Car" transform, and probably it doesn't. I'll add a "wheelie bar" line right after "side exit" that reads car.wheelieBars.activeSelf. That follows the zoomies and side-exit pattern rather than relying on the transform loop.

This needs the car type to expose a wheelieBars field. Other changes probably supply that, but I still need to check it exists and is assigned. If it's null, this line throws, the same as the zoomies and side-exit lines would. A check of the output should confirm the wheelie bar reports correctly both when it is active and when it is inactive.